The method in EquipItems that equips the configured item IDs is hard to read because its locals have vague names such as `component`, `num` and `iD`. A reader cannot tell at a glance that the number 12 is the count of quality levels, or that `component` is the equipment being filled. I want those locals renamed so the code says what it means, with no change at all to how items are resolved, rolled or equipped.

Today the method gets an InvEquipment, adding one if it is missing, and walks `itemIDs`. For each ID it looks up a template through InvDatabase.FindByID, builds an InvGameItem, rolls its quality with UnityEngine.Random.Range(0, num) where `num` is 12, rolls the item level between the template's min and max, and equips it. Unknown IDs log a warning and the loop goes on. The logic is fine. The trouble is that `num` hides its meaning and `iD` is an odd casing. I'll rename them to `equipment`, `qualityLevels` and `id`.

I thought about deriving the 12 from the InvGameItem.Quality enum rather than keeping a literal. But that would change what the roll can produce if the enum ever differs from 12, and this task is meant to be behaviour-neutral, so the literal stays under a clear name. The redundant repeated `Length > 0` check in the guard also stays, since cleaning it up is a separate change. All the renames are method-local, so nothing else needs to change. The warning text and what it prints stay the same. A quick check is enough: valid IDs are still equipped with quality in 0..11, an unknown ID still logs the warning while the other IDs still equip, and a missing InvEquipment is still added.